Opening a violation's details or its photos from the lookup screens wipes out the page history. Pressing back then leaves the app instead of returning to the list the user came from. These pages should open on top of the current screen, so back returns to where the user was.

In this lookup view model, the command that opens a violation calls NavigationService.NavigateAsync with "/ChiTietViPham" and passes ViPhamID. The media command calls it with "/ViewMedia" and passes ImgURL, Loai and Pos. In Prism, a leading slash makes the navigation absolute, so the target page becomes the new root and the list page behind it is thrown away. That is why back cannot return to the list. The fix is to use the bare relative names, "ChiTietViPham" and "ViewMedia", so each page is pushed onto the existing stack. The parameters and the IsBusy handling stay exactly as they are.

The same slash pattern appears in other view models: ViewMedia in the report and submission screens, BarCodeView, DanhGiaDonViDoVe and HoSo_ChiTietDaNop. Those need the same change. DanhGiaDonViDoVe is handed a "GoBack" of "../" or "../../../", which probably only works when there are pages behind it. A test should open a detail page and a media page from the list, press back, and confirm the list is on screen again.